The node classes that build a BTItemManager refer to its visible-button flags by several different names. This file uses BT_BUTTON_ADD, BT_BUTTON_REMOVE and BT_BUTTON_REMOVE_ALL. Others use ADD/REMOVE, BUTTON1…BUTTON10, RemoveSelected and AddAndRemoveAndRemoveAll. This camera node should ask for the same add, remove and remove-all buttons using the one consistent naming that all nodes share.

This node currently builds its item manager with BT_BUTTON_ADD | BT_BUTTON_REMOVE | BT_BUTTON_REMOVE_ALL. It then sets camera tooltips positionally. Slot one is add, slot three is remove, slot four is remove-all, and the rest are empty. Sibling nodes are moving to one flag set on BTItemManager.VisibleButtons: Add, Add2, Remove, RemoveAll, AddPage, RemovePage, RenamePage, MoveUp and MoveDown. This file's old style spelling needs to follow that set. I map each flag one for one to Add | Remove | RemoveAll so the same three buttons stay visible.

MyHomePortalNode uses a combined AddRemove value. I keep the three explicit flags instead, because whether AddRemove also covers RemoveAll still needs a look. The explicit form also matches the remove-all tooltip this node passes. The tooltip call stays as it is. A test should check that the camera node's item manager shows exactly the add, remove and remove-all buttons, each with its camera tooltip.